The 6100N work cycle shows and hides a progress bar while it reads and writes the configuration, reads the event log, clears it and writes calibration data. It should drive the one shared progress bar that the main window hands to every controller. Today its bare ProgressBar references probably do not resolve to that shared bar, so the 6100N either fails to build or leaves the status-bar progress untouched. The shared bar should appear during each operation, be reset to zero and hidden at the end, and be hidden on every failure or password-rejection exit.

The 6100N work cycle in Main_BigCycle-style code touches ProgressBar in many places. It hides it and zeroes it when communication is (re)initialised. It hides and zeroes it when PDVer_Date rejects the controller version during a read or a write. On a successful configuration read it sets it to 100, then hides it and resets it. It shows it before ReadModConfig during a write and hides it after WritePicture fails or the write completes. It hides it in both branches of the extended and the plain event-log read, and on the 密码错误 exits of write, clear event log and calibration write. Every one of these uses the bare name ProgressBar.

The bar the main window supplies lives in Common. The tests build a controller by assigning Common.ProgressBar a new ToolStripProgressBar before anything else, so that shared field is what the UI actually shows. In this module the bare name probably binds to something else. The likeliest candidate is the Windows Forms ProgressBar type, which would make ProgressBar.Visible a reference to an instance member through a type. It could also be an ambiguity between that type and the Common member. Either way the cycle is not talking to the bar the user sees.

I could add a module-level Imports of Common, the way the new cloud module for the 7200N does and then uses ProgressBar unqualified. But if the clash is with a type name, an import does not reliably win over it, and the result depends on project-level imports I would rather not rely on. Qualifying each use as Common.ProgressBar is explicit and cannot be captured by another name. It also matches how the tests refer to the field. The edit is mechanical, and it keeps every existing Visible and Value assignment in the same order, including the set to 100 followed by the reset to 0 on a successful read.

The important edge cases are the early exits. Each Exit Sub that ends an operation must still hide the bar, or it stays on screen after a failed version check or a wrong password. That covers PDVer_Date returning False for both RConfig and WConfig, 密码错误 for WConfig, ClrEventLog and WriteJZData, WritePicture failing, and both outcomes of each event-log read. I need to qualify all of them, not just the ones that happen to be visible now. Otherwise one path will quietly keep the old binding. I also need to search the rest of this module for any remaining bare ProgressBar, for example progress updates inside the block loops. The sibling controller modules probably need the same check.

Nothing about the surrounding flags changes. ComCmd.RConfig, WConfig, ReadEventLog, ClrEventLog and WriteJZData are still cleared at the same points. ReadValueFlag and the fr.Enabled toggle stay where they are, and the messages shown stay the same. Only the target of the progress-bar assignments moves.

A test should assign Common.ProgressBar a fresh ToolStripProgressBar and create the 6100N controller the way FrmMain does. It should then drive a failing path, such as a read with ComData_Err set or a version mismatch. After the command is processed it should assert that Common.ProgressBar is not visible and has Value 0. A second case should cover a completed configuration read ending with the bar hidden at 0. Beyond that, the module simply compiling with the qualified names is the first thing to confirm.